The update controller reads the workstation's SID and computer name from the property infos the client sends back, but the local variables are swapped: the one called `SID` holds the computer name and `workstationName` holds the SID. The code works, but only because the swaps cancel out, and the magic IDs -1 and -2 hide which query is which. This makes permission and group lookups hard to follow and easy to break. I want the names to match their contents, the IDs tied to the standard query they stand for, and the nearby misspellings cleaned up, with no change to behaviour.

The query list that goes to clients is built with `UpdateQuery.StdQueries.SID` given ID -1 and `ComputerNameIntern` given ID -2. In both `GetUpdateEntries` and the second entry method, the code that reads the infos back takes Id -2 into a variable named `SID` and Id -1 into `workstationName`. So `SID` actually holds the computer name and `workstationName` holds the SID. Later code then passes `workstationName` to `GetGroups`, which builds an `LDAP://<SID=...>` path, and passes `workstationName` first to `UpdateWorkstationInfos`. The results are right, but every reader has to untangle a double swap, and anyone who "fixes" a single call site will break group resolution.

The root of it is the bare literals -1 and -2, which appear in three separate places with nothing linking them. I want to replace them with casts of the `StdQueries` members, both where the query list is built and where the infos are read. That way the ID and the lookup come from the same source and cannot drift apart. I could add named constants for -1 and -2 instead, but the enum already says which standard query each entry is, so it is the natural key. Then I rename the locals to match what they hold. `UpdateWorkstationInfos` still gets the real SID first and the real name second, and `GetGroups` still gets the real SID. The log line keeps printing the computer name and then the SID, now with honest names, so its output is the same.

There is one real risk. The IDs sent to clients become whatever the enum's underlying values are, and I need to look at `StdQueries` to see whether those values are -1 and -2. If they are not, the wire values change. That is fine as long as clients simply echo back the ID they received, but a client that hardcodes -1 or -2, or caches an older query list, would stop matching. The enum values must also not clash with the positive IDs of the database queries that are added to the same list, and they must stay distinct from each other. If the enum values are zero or positive, they could collide with real query IDs, so checking the enum is the first thing I do.

While I am in the area, I rename the terse `g` and `gSid` in the recursive `GetGroups` to `Group` and `GroupSid`. I also fix the `insalledItem` typo in `RemoveInstalled`. Both are purely local renames, and the recursion, the duplicate check on `LGroups`, and the version comparison stay as they are.

Nothing else should need to change in this file. The `-1` that gets concatenated into `UpdateIDs` for the permission query is an unrelated sentinel, and I leave it alone. The two entry methods carry the same duplicated logic, so I have to make the identical edit in both, or they will disagree about which ID means what.

A test should build the query list and then feed back infos keyed by the returned IDs. It should then assert three things: the SID value reaches `GetGroups` and the SID slot of `UpdateWorkstationInfos`, the computer name reaches the name slot, and the log shows the name followed by the SID. It should also assert that the two standard query IDs are distinct and do not overlap any database query ID.